The game info bean cannot currently be filled straight from the server's game data. It has no game type and no plain minimum SDK version, so each caller copies fields by hand. I want it to take both a game-list entry and a room's game in one call each, with nothing dropped.

Today GameInfoBean holds the name, key, version, resource URL, PC minimum SDK version and id. It has nowhere to store the TaldaTix game type or the non-PC minimum SDK version. Wherever a TaldaTix.GameInfoSimple or TaldaTix.GameInfo arrives, the fields are probably copied one by one at the call site. That makes it easy to miss one. I'll add GameType and Sdk_version_min and give the bean two SetData overloads.

I'm using two overloads rather than one, because a game-list entry carries no version or resource URL. The simple overload should therefore leave Game_version and Resource_url untouched instead of blanking them. The catch is that a bean first filled from a room's game keeps its old version and URL after a later list update. That seems acceptable, since the list never knows them. The download and start flow, which now has m_StartFiles, m_GamePath and the per-key game directory helpers, relies on Game_key, Game_version and Resource_url being set from the room's game. The callers that build beans still need a look so they switch to SetData.

A test should check three things. The full overload copies all eight fields. The simple overload copies its six fields. After the simple overload, an existing version and URL are still there.